Sprite state code reaches each sprite's logic components by bare numeric slot: 0 for movement, 1 for appear, 2 for force, 3 for view, 7 for involve. Nothing at a call site says which number means which, and a wrong number is easy to type and hard to spot in review. The idle/relax, guard, collect and death states all depend on these lookups. I want every lookup to name its slot so the intent is clear where it is read. The mapping and all in-game behaviour must stay exactly as they are today.

In the idle handling, the code asks objSprite.logic<SpriteViewLogic>(3) whether "relax", "idle", "beattack", "ride_up", "ride_down" or "attack" is playing, and starts "idle" or "relax" through the same slot. It reads the movement state through objSprite.logic<SpriteMoveLogic>(0).curStateId to choose between the stopped/frozen branch and the Active branch. For the relax check after 12 seconds on group tags 1 and 2, it goes through objSprite.logic<SpriteInvolveLogic>(7). The simpler branch that fires relax after 9 seconds uses the same view slot. The type argument already says what kind of logic comes back, but the integer picks the slot, and that integer carries no meaning at the call site.

The trouble is that these numbers are a convention held only in people's heads. The same pairs recur in the guard follow/navi states, the collect states (slot 1 for SpriteAppearLogic) and the death state (slot 2 for SpriteForceLogic). A typo such as 2 instead of 3 would still compile and would likely return null or the wrong component, and the failure would show up far from the typo. So I want a single named set of slot identifiers, LogicGroup, with Move, Appear, Force, View and Involve. Every call site should use those names instead of literals.

I also weigh another route. Since the type argument already identifies the logic, the index could be dropped and lookup done by type alone. That would change how logic() resolves components, which probably touches the storage behind it and every caller at once. It goes well beyond a readability fix. I also considered caching the view logic in a local, as the Active branch already does with SpriteViewLogic logic. That is a separate cleanup, and I would rather keep each call as it is so the only difference is the argument. For now the index stays and gets a name.

The values have to match exactly: Move is 0, Appear is 1, Force is 2, View is 3, Involve is 7. Whether LogicGroup is a class of int constants or an enum matters. If it is an enum, logic<T>() needs to accept it or there needs to be a cast or overload, and I still need to check how that method is declared. Null handling must not drift. The idle code checks that the involve logic is not null before reading curStateId, the guard code null-checks the parent's involve logic, and the death cleanup checks the view logic for null before stopping it. Those checks stay as they are. The timers, the 9.0f and 12.0f thresholds, the group-tag branches and the early returns during "beattack" or ride clips stay untouched.

The same replacement has to run through every file that calls logic<T>() with a literal. That covers the guard, collect and death states, plus others I still need to search for. Any literal I miss would keep working but would leave the convention half applied. I also need to look for places that build the index some other way, such as from arithmetic or a config value, and check whether they still line up with the named slots.

A test should pin the five constants to 0, 1, 2, 3 and 7 so a later edit cannot silently renumber them. Beyond that, a behaviour check on the idle logic helps. A stopped tag-1 sprite should start "idle" and, after more than 12 seconds outside a fight, start "relax". A running sprite should start "run" and reset the timer. Those should behave the same before and after.